When the slip angle plugin's settings are validated as a whole, only the yaw rate channel gets checked and the slip angle channel is skipped, so a bad slip angle selection can slip through. Also, channels restored from saved settings stay marked as persisted even when the loaded file contains them, so they are probably still treated as unconfirmed. Both channels should be validated and confirmed correctly.

In the error lookup, the yaw rate branch runs when propertyName is empty or "YawRateChannel", and after its mandatory check it returns string.Empty unconditionally. The slip angle branch sits behind an else-if, so a whole-object request (empty propertyName) never reaches the SlipAngleChannel checks. I want the yaw rate branch to return early only when a specific property was asked for; with an empty name it should fall through. That means breaking the else-if into a separate if that runs when propertyName is empty or "SlipAngleChannel". A yaw rate error still returns first, which is acceptable because the indexer reports one message at a time.

The slip angle check looks at incomingDataExists together with SlipAngleChannel.IsComingFromPersistence. When the incoming labels are loaded, a null or None selection gets replaced by a default match, but a restored selection keeps its persisted flag even if the same Name exists in slipAngleChannelLabels. I'll clear IsComingFromPersistence in that case, for both SlipAngleChannel and YawRateChannel, and leave it set when the name is absent so validation still catches a missing channel. Tests should pin down that whole-object validation reports a slip angle problem, that a restored channel found by Name in the incoming labels passes, and that one not found still fails.